The diagram browser and properties panel in PrireNor.PM.UI.Controls refer to command kinds by name, for example adding, removing, moving or renaming diagrams and elements. The command type enumeration has no such members, so that UI code fails to compile. Those names need to exist as command types.

Today the command type enumeration in PrireNor.PM.BusinessLogic.Command ends with image-related entries such as ChangeImageBorderVisible, followed by CollectionCommand. The UI controls name many command kinds the enum does not define: adding, removing, selecting and modifying diagrams; connecting and disconnecting items; moving subprocesses and diagram roots up and down; cutting subprocesses; auto-arrange and clearing it; renaming and deleting elements; property-change notifications; and setting a presentation action. Each of those references fails to compile. The fix is to declare these names as additional enum members. I append them after CollectionCommand so the implicit values of the existing members stay as they are, in case any of them are stored or compared numerically.

This is not a flags enum, so ordering does not matter beyond keeping the existing values stable. Sibling enums such as ParameterValueType need next-free-bit values for the same kind of work, but this one does not. Other enums touched by the same UI work also get extra members. Any switch over command types, probably in command execution or undo handling, still needs a look, since it will not handle the new members yet. A test should confirm that the existing members keep their numeric values and that each name the UI uses parses through Enum.Parse.